The Aetr class does not compile against the current core library. Its error counting still uses the old lowercase error member of the message type enum. The class also has to be extendable in other files, where the norms expect extra members such as the document list under their own names. The project should build again.

Aetr counts error messages in two places. One count is restricted to a given zavaznost and the other covers all messages. Both compare message.Type against AetrMessage.AetrMessageType.error. The enum member is now spelled Error, so these comparisons no longer resolve, and they have to switch to the new name. The counting logic itself stays the same: the same loops, the same c4 increments, and the same zavaznost condition.

Separately, the norms refer to members of Aetr that are not declared here, such as Dokumenty, KonecUvnitr and Nepritomnosti, which all expose doklady. I could add those members directly to this class. Marking Aetr as partial is better, because it lets them live alongside the other core additions and keeps this file focused on the analysis. Every part of the class has to be declared partial, so this declaration needs the modifier too. A test should check that both counting paths still return the number of Error messages, with and without the zavaznost filter. Other usages of the lowercase member elsewhere probably need a look as well.